The CPU frequency read from the MSR is wrong whenever the divisor field is non-zero. The multiplier comes out at half its true value, so the reported clock speed is too low. The divisor needs to follow the hardware encoding, where did = 1 divides by 2, so that the reported ratio and frequency are correct.

The code reads the MSR into eax. It takes the low six bits plus 0x10 as the FID numerator and bits 6..8 as cpuDid. A DID of 0 gives a divisor of 1. Any other value sets nCpuDidDivisor to 2 << nCpuDid, so did = 1 gives 4, did = 2 gives 8, and so on. Those divisors are twice what they should be, so every non-zero DID halves the computed ratio. The comment above the calculation states the same wrong rule. The correct encoding is a power of two equal to 1 << did, and with it the did = 0 case works out to 1 as well.

The smallest fix is to change the shift base to 1 and correct the comment to match. I keep the existing did == 0 branch. It stays correct and is explicit, and removing it would only enlarge the change. The example comment for 0x0C uses did 0, so it already holds. Whatever code consumes nCpuDidDivisor probably still needs a look to confirm nothing there compensated for the old doubling. A test should feed eax values with DID 0, 1 and 2 and check that the ratio equals (fid + 16) divided by 1, 2 and 4 respectively.